Several form behaviours need fixing and pinning down with tests. The user and certificate passwords are saved in the settings in plain text; they should be stored encrypted for the current user and still read back correctly. A hand-added account without the "Kind,Number" comma should not be accepted. Running an account query with no parameter chosen should not fail. A reply that cannot be parsed should not leave the query button disabled for good.

Today the UserPassword and CertPassword settings write their values straight into the settings store, so the stored value equals what was typed. I am wrapping both properties so that writing encrypts with the current user's data protection and reading decrypts. A value that does not decrypt, such as one saved earlier in plain text, comes back unchanged. The connect test already checks that the typed CertPassword property returns "certpass". I also want it to check that the raw indexer values for "CertPassword" and "UserPassword" differ from "certpass" and "secret". Together these show the round trip works for CertPassword and that the stored form is not plain text.

The hand-entry dialog rejects only an empty entry or the unchanged format hint. So an entry like "9400077" gets into the account menu, and the logon code later takes Split(',')[1] from it. Requiring a comma fixes that. The test adds "9400077", clicks btnLogon, waits for "Logon錯誤 登入帳號為空", and checks that the menu still holds 4 items before the valid "F,9400099" case runs. The logon path also now cuts each account number at "(", which this test probably does not cover.

In the account query, a parameter is set whenever its combo has items. With SelectedIndex at -1, SelectedItem.ToString() throws, so I test SelectedItem for null instead. If parsing the reply throws, the catch only logs, and the button is never re-enabled. I will have the catch also hand a failed response to InvokeAccountQuery. The test clears the selection, expects the log "Request AccountingQueryKind:5, 查詢類別:, 類別:", then feeds the reply "{". It asserts that the button is enabled again and that a second message box appears.